The QUAVILIA_GAME_HOST environment variable sends both the live and the test login server to the same single host. Developers who run separate local live and test servers cannot point each one somewhere different. The variable should also accept a separate host for each, in the form "live,test".

At the moment MacAddressHelper reads QUAVILIA_GAME_HOST once into a string, and both LiveGameHost and TestGameHost fall back to it before using their hard-coded defaults. So any override replaces both hosts with the same value. I want to keep the single-host form working as it is, and also accept "live,test". Splitting on the comma covers both forms. The first element becomes the live host and the last becomes the test host. With no comma the array has one element, and both hosts get it, as they do now. I index first and last rather than demanding exactly two parts, so a stray extra comma doesn't throw. Edge cases: a value like "a," gives an empty test host, and spaces around the comma are not trimmed. I'll probably leave both alone for now and note them.

The summary comment needs updating to describe both forms. Any docs or scripts that mention QUAVILIA_GAME_HOST should probably be checked as well. Because the fields are static readonly and read once, a test has to run in a separate process or use a setup step that sets the variable first. The test should pin down four cases: unset gives the defaults, a single host gives the same value for both, "x,y" gives live x and test y, and a trailing comma behaves as described above.